The tab control doesn't behave as expected. The Height parameter has no effect on the container or the pane, because only the bare value ends up in the style attribute. The individual tab headers don't carry their tab's id, so nothing can target a specific tab. The tab strip can also come up empty or stale on first render. Height should size the control, each tab header should expose its id, and all tabs should show immediately.

Right now the render tree passes Height straight into the style attribute of both the valbemex-tab-container div and the tab-pane-wrapper div. Height is a bare value such as "300px", so the style ends up as "300px", which is not a valid declaration and is ignored. I'll prefix "height:" in both places. The caller still supplies the unit, matching how Width is now passed through with its unit intact in another control. Each tab's clickable header gets an id attribute from tab.Id, placed after the disabled attribute. I'm giving it sequence number 23 because that number is free within this branch. That way tests and scripts can find a tab directly.

The empty strip is an ordering problem. The parent renders the ul before the child tabs register themselves, because they register during their own initialization. Until something else triggers a render, the strip shows nothing, and ActiveTab may be set with no redraw. Rather than pushing tabs in from outside, I'll call StateHasChanged at the end of the registration method so the parent re-renders once per added tab. That is cheap for typical tab counts. A test should render a few tabs and assert that each header appears with its id, that the first tab's content is shown, and that both divs carry "height:" plus the given value.